The container treats its own For and Set calls as if they were loaded last, even when they come before a Load. Registrations should count in the order they are made, with the last Use or Set of a contract winning.

Today the Container keeps its own calls in a single _own registry, and its Registries property appends that registry after all loaded ones. So a For or Set made before a Load still beats what the later Load brings, which is not "in order". I plan to drop _own and give each For or Set call a fresh Registry, added to _registries at the time of the call. Find and Added can then read _registries directly, and the last-wins rule follows the real call order. Reordering inside _own would not fix this, because the problem is the position of the whole registry relative to the loaded ones.

Set no longer adds the SetConstraint to UseConstraints itself. It only constructs the constraint with the new registry, so I still need to check that the constructor registers it. The test should pin this down. It sets IComparable to Version and then to the string "last", and GetInstance<IComparable>() must return "last". That proves a Set really lands in the lookup, and that the later one wins across separate per-call registries.